When a water-extraction session starts, the classification always begins as the mctHJ type, even when the type window already shows a different selection. The type only takes effect after the user changes the dropdown. Also, starting a session while one is still open can leave the tool-changed handler subscribed twice. I want the classification to match whatever type the window shows as soon as the session starts, and I want a restarted session to stay clean.

StartOper calls waterExt.InitEnv with MSImgClassifyType.mctHJ no matter what. Cmb_Type_SelectedIndexChanged, which calls InitEnv again with the chosen type, only runs when the selection changes. So if the type window is reused or opens with another item selected, the environment stays on mctHJ while the window shows something else. The simplest fix is to invoke the same handler once, right after subscribing it, with form_MsType.Cmb_Type as the sender and EventArgs.Empty. That applies the current selection through the existing path, without copying the index-to-type mapping. The initial mctHJ call stays as the baseline, and its false-result logging is unchanged. One thing I still need to check is how the handler behaves if the selection index is -1.

The second problem is with MapcontrolToolChanged. It is added at the end of StartOper and removes itself only when Clear() runs after a tool switch. If StartOper runs while a session is still open, the handler is subscribed a second time. So before calling SetBasTool(null), I remove the handler. Removing a handler that is not subscribed does nothing, so this is harmless on a fresh start. Removing it also keeps the tool installed during setup from firing Clear(). The Cmb_Type subscription may still stack when the window is reused, and that needs a separate look. A test should check that the active type equals the combo's selection right after StartOper, and that calling StartOper twice leaves exactly one MapcontrolToolChanged subscription.